The campus count-box minigame still reaches the facade through the qualified path App.ApplicationFacade.instance when it sends its button notifications. These are the init, reset, update-listener and count-number notifications. The rest of the CyviDor code is being moved onto a common set of names for the facade, notification constants and config types. This file should resolve the facade the same way as the surrounding namespace so it stays consistent with that move. The notification names, payloads and timing must not change.

Five calls in this view send notifications through App.ApplicationFacade.instance. One sends CAMPUS_COUNTBOX_INIT_BTN with m_minBoxNum after the boxes are set up. The reset path sends CAMPUS_COUNTBOX_RESET_BTN and then CAMPUS_COUNTBOX_UPDATE_BTN_LISTENER with true. When counting starts, CAMPUS_COUNTBOX_UPDATE_BTN_LISTENER goes out with false. Each step of the box move sends CAMPUS_COUNTBOX_COUNT_NUM with the incremented showCountBoxNum. Only the App. qualifier and the .instance accessor are out of line with the related code, which resolves ApplicationFacade straight from the CyviDor namespace.

The fix is to drop the App. prefix and keep the .instance accessor as it is. The related files call ApplicationFacade.getInstance(). I could switch to that here as well, but I'm not sure both members exist on the type that the unqualified name resolves to. I'll keep the smallest edit that makes the name resolve. I still need to confirm that the unqualified ApplicationFacade, seen from this file's namespace, really exposes instance. If it doesn't, I'll move these calls to getInstance() too.

These notifications use string literals, not constants. The renames of GameCommand and GameCommandConst to ApplicationNotificationCenter in the other files don't affect them, and I'll leave the strings untouched so the mediators listening for them still match. A check should confirm that reset still sends RESET_BTN before UPDATE_BTN_LISTENER(true). It should also confirm that counting start still sends false, and that each moved box sends a COUNT_NUM equal to the running count.